Animal spawning in the world is broken. Bears never appear, and rabbits land at the wrong place instead of near the player on the ground. Animals can also appear closer than the minimum radius and get removed almost at once. Spawning should produce every animal type in its intended band around the player, and only genuinely far animals should be cleaned up.

The test for this currently waits 30 seconds once, then checks only that some bots exist within the 8–15 height band and runs the far-goto cleanup check. That misses most of the bugs in BotController. The BEAR branch tests `rand < 0.2f` right after the BOAR branch has taken the same condition, so it can never run. The flattened `onUnitSphere` direction is shorter than one, so spawns can fall inside MIN_RADIUS. The rabbit raycast starts from a small offset around the world origin rather than above the player, and the rabbit is placed at that ray origin instead of the hit point. DELETE_RADIUS_SQR is 200 squared units, about 14 units, which culls almost everything. I'm fixing each of these in BotController: bear gets its own probability slice up to 0.3, the direction is normalized, the rabbit ray starts 100 units above the player, the rabbit goes to `hit.point` plus a small lift, and the delete radius becomes 40000, which is 200 units.

Because bots can despawn between checks, the test has to sample often. It waits 0.02 s for 1500 steps and records each bot's first-seen position. It should assert that a bear appears at least once. It should also assert that a rabbit appears within 10 units horizontally of the origin, where the player presumably starts, and below 11 in height, showing it sits on the ground rather than mid-air. The existing height-band and far-goto cleanup checks stay as they are.